RewardDialog hands callbacks to QueueNonBattle and Preload with explicit (Action) casts on method groups and anonymous delegates. The casts are noise that makes the reward queuing code harder to read. The same calls should read cleanly without them, and behaviour must stay exactly the same.

Today three call sites in RewardDialog cast to Action before passing a callback. One is the PreloadAndEnqueue method group given to Session.Instance.Queues.QueueNonBattle together with ContainsIAPReward(). Another is the anonymous delegate given to prefabDialog.Preload. The third is the delegate that walks queuedRewards, which is queued through QueueNonBattle. Anonymous methods and method groups convert implicitly to a compatible delegate type, so the casts add nothing as long as the target parameter is unambiguous. I drop the casts and change nothing else. The comments about deferred preload and the live list stay as they are.

The risk is overload resolution. If QueueNonBattle or Preload has overloads with another delegate parameter, such as Action<T> or Func<...>, removing the cast could cause an ambiguity error or pick a different overload. I still need to check those signatures. The build is the real check here. A behavioural test should confirm that rewards are still queued and shown, with the IAP flag passed through, after the preload is deferred.